Every profile reports the same star total because the star count ignores which profile is asked for. Stars saved for profile 2 are never counted for it. Each profile's star count should include only that profile's saved stars, the way gems and coins already do.

Right now `getStarsByProfile` works out `namePro` for the requested profile but never uses it. The loop checks `ES2.Exists` and `ES2.Load<int>` on `"totalStar"+i` for i from 0 to 39. So any profile gets the sum of the unsuffixed tags, and a tag like "totalStar392" is never read. The existing test hides this: it asserts profile 1 has 7 stars, which only holds because profile 1 reads the default profile's tags. The fix is to append `namePro` to the tag in both the exists check and the load. That matches the naming the gem and coin lookups appear to use (for example "totalMoney2"). Missing tags still count as zero.

In the test, I save "totalStar392" as 5. Profile 0 should still total 7 from "totalStar0" and "totalStar39", which probably means profile 0 resolves to an empty suffix. Profile 2 should total only the 5. Asserting both stops a profile from picking up another profile's stars again. I also update the comment to describe the per-profile tag names.